Queries against an attached backup with ORDER BY have no test pinning how they behave. Ordering by the clustered key should return rows in key order, with empty values intact. Ordering by another column, for which the engine has no index to use, should fail with a clear reader error rather than return rows in some wrong order.

The test class already opens a BackupConnection2 on the backup file through an AttachFilename connection string and runs commands from CreateBackupCommand, closing the connection in a finally block. Nothing there checks ORDER BY. I want to pin two cases against [Sales].[Orders]. Ordering by OrderId, which is probably the clustered key, should stream rows 10, 11 and 12 in that order. Row 11 has an empty Note and should print as "11:". Ordering by Note should make ExecuteBackupReader throw BackupReaderException, because the engine cannot sort without an index.

A single Theory covers both cases. A null expected value means the call should throw. I check the throw before reading any rows and return early, but the finally still closes the connection. For the good case I join "value0:value1" pairs with commas, so one string comparison checks the order, the values and the empty note together. The new ColumnValue tests cover decoding separately. This test exercises the whole reader path from command to rows.